The dictionary loader carries small bits of clutter: a helper that records an unused start time and an unused result, plus redundant parentheses in a resource path and an index update. Tidy these so the code reads cleanly and raises no unused-variable warnings, without changing behaviour.

In Loader, MakeAll captures Time.time into t0 and assigns the result of CreateBinary("ru") to o, but neither local is read afterwards. They probably trigger compiler warnings and suggest timing or result handling that never happens. I'll just call CreateBinary("ru") and drop both locals. Since CreateBinary still loads and processes the asset, the side effects stay the same. Returning something or logging the elapsed time would add new behaviour, and that isn't what's wanted.

Two spots have extra parentheses: around name in the "dict/" + name path passed to Resources.Load, and around the modulo expression that advances index_latest_words through latest_words. Removing them changes nothing, because the concatenation and the % still apply in the same order. The same kind of cleanup runs alongside in Letter and IOSLocalNotif, which drop redundant casts and get clearer names. There's no new logic to test. At most, a check that CreateBinary("ru") returns the same words, and that the recent-word ring still wraps at latest_words.Length, would confirm nothing moved.